When a node leaves one of the model's typed node collections, through clearing, removing an item or detaching, it is taken out of its parent's ChildNodes with a flat removal. The parent's child-node bookkeeping should stay consistent with the removal, including anything the removed node contributes below it, so tree views and lookups do not keep stale entries.

Right now the collection's clear path, its remove-by-name path and its remove-item path all detach the node. Each then calls Parent.ChildNodes.InternalRemove(node), which probably only drops that one entry. Node, the UI renderer lookup, the property factory and the persistence expression builder use the same call. The ChildNodes add side is also moving toward helpers that ensure properties and ensure child nodes. So removal should go through RecursiveRemoveNode, which I expect handles the node's descendants too, rather than patching each caller. I am keeping the order the same, detaching or notifying first and removing from the parent afterwards. The ChildNodes.InternalRemove calls in this file and its callers all switch together.

I still need to check what RecursiveRemoveNode does when the node is already absent. That matters because Node's own detach code also removes from its parent, so detach followed by an explicit removal may hit the same node twice. A test should clear a collection whose items have nested children. It should then assert that the parent's ChildNodes holds none of them and that removing an already-removed node does not throw.